The device-name lookup on Android does not compile: it calls helpers this class does not provide. It should build and report a readable name, made from the manufacturer and model with each word capitalized, without doubling the manufacturer when the model already starts with it.

Today `GetDeviceName()` reads `Build.Manufacturer` and the model. It passes `Build.Device`, the model and a fallback string to a three-argument `GetDeviceName`. The fallback is the capitalized model if the model starts with the manufacturer, and otherwise the capitalized manufacturer, a space, then the model. That overload and `Capitalize` are probably not defined anywhere the class can reach, which is why it fails to build. The class probably already has `CapitalizeAllWords`, but I still need to confirm that.

I'm keeping the call shape and adding a private overload that simply returns the fallback. No table of code names to marketing names is kept here, so the fallback is the answer. Keeping the overload also leaves a place for such a table later.

A test should pin down these cases:
- A model that already begins with the manufacturer is not prefixed twice.
- A differing manufacturer is prefixed.
- Because `StartsWith` is case-sensitive, a lowercase manufacturer before a capitalized model still gets prefixed, in its capitalized form.

A few other files also need missing members filled in before the project builds.